Picking a spell from the right-click menu on an empty spell card does nothing visible. The card stays blank and saving writes it as empty, so the picker is useless for building a spell list. This happens for class submenus, the cantrip list and search results. A picked spell should fill the card it was opened on, with its name, level and description. The card should act as if the spell had been entered in the editor and saved, so action, bonus and reaction listings pick it up. A cantrip already on a card should be greyed out in the list. The picker should also work under Mono.

Today InsertPickedSpell and Form1's search-result handler both build a dictionary of library matches. They then rewrite PlayerStat(12). Each key whose part before "-" (or whose start) matches the source box text, with spaces and line breaks removed, is swapped for the next match. The dictionary is then cleared and refilled to keep the order. The spell page no longer seems to draw from that dictionary, though. The cards are Spellbox controls with their own BoxInfo, and an empty card's text probably matches no key at all. So the pick changes nothing on the card or in the save. The cantrip dropdown also checks PlayerStat(12).Keys for duplicates, so it never disables anything.

The fix is to write the pick straight into the card the menu was opened on, which is SpellMenuStrip.SourceControl. I'll put this in one shared routine, FillPickedSpell, that both handlers call. It clears isEmpty and sets BoxInfo.BoxName and Xml_Long from the library entry. It sets Xml_level through the XmlSpell cast, taking the key of the Dict_SpellLevel entry whose value starts the submenu caption. Then it calls Initialise(Nothing), builds an ActionBox from the BoxInfo and hands it to ActionSys, BonusSys and ReactionSys through SpellUpdated. That is probably the same sequence SpellEditor's Save runs, so the card and the action listings end up the same as after a manual edit. I still want to confirm that Dict_SpellLevel's values really are the caption prefixes ("Cantrip", "1st Level", …). The lookup relies on that.

I drop the old replace-in-order logic instead of adapting it. It needs at least as many matches as matching keys, and it indexes Keys(count) past the end otherwise. A single card can only hold one spell anyway. When a prefix match returns several lines, I take the first entry. A caption that fits no level already ends at the "not found" message before the fill, so the Dict_SpellLevel lookup should not run on it. In Form1 the source is typed as Control and passed where a Spellbox is expected. That leans on the project's implicit conversion, and it relies on the menu only being opened on Spellbox cards. The unused sourcename and SpellLevel strings go. The cantrip dropdown check moves to scanning SpellPage_FlowControls for a Spellbox whose BoxName equals the item text.

Under Mono, Environment.NewLine is LF alone. Splitting on its characters would leave a trailing CR on every name read from a CRLF resource. So the library resource files need LF endings, and the comments in both handlers should say that instead of claiming CRLF works.

The tests need to open the menu the way the program gets it. That means sending WM_CONTEXTMENU to the card's WndProc, because under Mono a plain SpellMenuStrip.Show(card, point) leaves SourceControl Nothing. They should pin down four things. First, picking Magic Missile from the wizard 1st-level list sets BoxText and Id "1st", and a save writes an item with empty='F', level='1', the name, and the long text from the library. Second, picking Light gives Id "Can", and reopening the cantrip list shows Light disabled. Third, a search for "slee" lets "1st Level - Sleep" fill the card, once the search timer has fired. Fourth, a name with no library entry shows the Sytator message and leaves the card empty.

Other callers of PlayerStat(12) may still expect picked spells to land there. I should check them.